In the chopper panel, the current-reference meters take their unit label from a hard-coded node string, and the limited current-reference meter reads the plain reference's units node. Each meter should show units from its own node, like the speed-reference meters do.

Right now both iRefMeter and iRefLimitedMeter get the literal "ns=2;s=Chopper_IRef_Units" as their units node. Every other item here is built from named node constants, including nRefLimitedMeter with NODE_NREFLIMITED_METER_UNITS. So the limited meter is probably reading the wrong node, and a renamed node would be easy to miss in a hand-typed string. The same mistake shows up in the HVDC panel, where alpha1Meter was given the Alpha2 units node. I am fixing that one together with this.

I will pass NODE_IREF_METER_UNITS and NODE_IREFLIMITED_METER_UNITS instead, following the pattern used for the value nodes. I still need to check whether those constants already exist. If they do not, I have to define them next to the other node names, and the limited one must point at that meter's own units node on the server, not at Chopper_IRef_Units. A test should create both meters against a session and check that each one asks for its own units node.